In the spreadsheet window, a formula whose result DataTable.Compute returns as a long shows a total of 0 and raises no error. The total should show the real value, just as it does for int and double results, so users see correct totals.

ActualizarTotal evaluates the formula with DataTable.Compute and converts the object it gets back to double. Only some result types are handled. The int case casts to int and then to double. Any type the branches do not cover leaves v at 0, and Error is not set. The doc comment already admits this for bool and long. DataTable.Compute can probably return long when the literals involved need it, so a legitimate numeric formula ends up silently showing 0. The fix is a branch for long that unboxes it and widens it to double, in the same pattern as the int branch. Unboxing needs the exact type, so a direct cast from object to double would not work for a long.

The doc comment has to drop long from its list of types that yield 0. Bool still yields 0. A test should compute a formula that Compute returns as long and check that the total is the numeric value and that Error stays false. It should also check that a bool result still gives 0 without Error. The converter that normalises Compute results elsewhere is gaining long handling too, so the two should stay consistent.